The App code still contains bare magic values and throwaway names that make it hard to read. The settings window is opened to its license section by a raw index, 6. The shutdown bound is a literal 18 seconds that the session coordinator also hard-codes on its own. The delivery self-check builds its Alt keystrokes from unexplained numbers for the input type and the key-up flag. Its locals are named pid2 and sink2. I want these to read by meaning and to share one source of truth, with no change in behaviour, so a future edit cannot leave one copy out of step with another.

Today the error handler in App checks for the "free trial has ended" message and calls ShowSettingsSection(6). Nothing at the call site says that 6 is the license section. If the section order in SettingsWindow ever changes, this call quietly opens the wrong page. The fix is for the settings window to own a named section index and for App to refer to SettingsWindow.LicenseSection. That puts the meaning next to the list it indexes and keeps it away from an unrelated caller. I have to check that the constant really equals 6, or behaviour shifts.

The quit path awaits Session.StopForShutdownAsync(TimeSpan.FromSeconds(18)). The same 18 seconds also appears as the default inside SessionCoordinator's shutdown method, next to a comment explaining the shared deadline. Two literals can drift apart. I considered just dropping the argument and relying on the coordinator's default. An explicit, named value reads better at the call site and keeps the comment about Quit accurate, so both places should use SessionShutdownSequence.GracefulStopTimeout. The comments that mention 18 seconds stay true only while the constant keeps that value.

The delivery self-check polls the foreground window. On attempts 8, 16 and 24 it finds the "CytaNia delivery check" window, sends an Alt press and release, and calls SetForegroundWindow. The INPUT entries use type = 1u and dwFlags = 2u. The comment explains the key-up flag, but the numbers do not. Named NativeMethods constants for the keyboard input type and the key-up flag make the intent clear, and the comment still holds. They must keep the same values and types (uint), because the struct is marshalled to SendInput and any mismatch would break the Alt trick. I am leaving wVk 0x12 as it is, since the comment names Alt right there. The locals pid2 and sink2 exist only because of names already taken nearby. foregroundPid and sinkWindow say what they hold. In the FocusTarget construction, the (nint)0 cast is noise because a literal 0 converts implicitly to the nint parameter. I should confirm that overload resolution is unaffected.

The same naming pass fits the neighbouring files: FocusTracker's cls and cls2, TriggerService's and DeliverySession's own, the onboarding "fraction" that is really a percentage, and doc comments that refer to ERASE or to architecture wording. None of those are in App. They belong to the same cleanup, and none should alter logic.

There is no new behaviour to test. The useful pins are a check that SettingsWindow.LicenseSection still selects the license page, an assertion that GracefulStopTimeout equals 18 seconds, and a check that the keyboard type and key-up constants equal 1 and 2. The delivery self-check itself still passing is the end-to-end confirmation.